The audit-logging calls in the system rule repository (add, delete, delete-by-type, update) cast the user context to ICallContext before passing it to the log master. The same cast appears in the stream repository and the app-object publish/unpublish code. It is noise: it hides whether the user context really satisfies what the logger expects, and a failing cast would only show up at run time. The user context should be passed to the audit loggers as it is, with the audit entries unchanged: same user, use case, path and message text.

Today each audit call in this repository (system rule add, the two delete paths and update) passes `(ICallContext)_userContext` to `_logMaster.AddAuditSecurityLogging`. The other arguments follow: the security class, ID, name, a path such as "/qrs/addsystemrule" or null for update, the use case, the status and a formatted message built from `_userContext.CurrentRealUser().UserName()`. The same code then reads `_userContext` directly for the message with no cast. That suggests the field's type already carries what the logger needs. The explicit conversion is probably redundant, or it sits in for a parameter type that should simply accept the user context.

An explicit reference cast in C# is not free of meaning. If the static type does not implement `ICallContext`, the cast compiles anyway and becomes a run-time check that can throw. Dropping it moves that check to compile time. If the field's type, or the parameter type of `AddAuditSecurityLogging` and `AddAuditActivityLogging`, lines up, the code compiles and behaves the same. If it does not, the build tells me at once. I prefer that to keeping a cast that might hide a mismatch. I could leave the casts and write a comment, but that keeps the same pattern copied through several repositories and leaves new call sites to copy it again.

One thing I want to check before removing the casts is overload resolution. If the log master has more than one overload of these methods, taking away the cast could bind a call to a different overload without any error. I will look at the declarations and confirm each call still binds to the method it bound to before. The other arguments stay as they are: the same paths, the same use cases, the same message formats and the trailing `null, false` on the security-logging calls. The `AuditLog.Info` calls next to them are left alone too.

The same cast appears in other places. There are two `AddAuditActivityLogging` calls in the stream repository (add and delete) and two more in the app-object support code (publish and unpublish). I will change them all together so the pattern is gone everywhere and not fixed in only some places. After that I will search the solution for any remaining `(ICallContext)` casts on a user context. Any I find probably deserve the same treatment, but I will check each one first, in case a different field type really does need a conversion there.

For tests, the point to pin down is that nothing visible changes. Adding, deleting, deleting by type and updating a system rule should each still produce one audit security entry per rule. Each entry should carry the same use case, ID, name and path, and a message that names the real user from the context. The stream and app-object operations should likewise still emit their activity entries. A test that replaces the log master with a fake and checks that the context it receives is the same user context instance would also show that the logger sees the original object.